The GUI class for the platform screen has built up a set of small redundancies that make it harder to read than it should be. A temporary variable exists only to size an array once. Arrays are allocated and then immediately overwritten. A Rect is rebuilt field by field from an existing Rect. A delegate is wrapped explicitly where a method group would do. A cast is doubled. Booleans are flipped with a ternary. I'd like these tidied so the code says plainly what it does, with no change at all to behaviour, layout or timing.

This is a readability pass over the GUI class, so the constraint that matters most is that nothing observable shifts. In the array-equalising routine, each branch builds a `temp` array and fills it. Then it assigns `new string[...]` to `currentArray` or `minArray`, and on the very next line replaces that with `temp`. The first allocation is never read. It only produces garbage for the collector, and a reader may think its length means something. Dropping it leaves the resulting reference exactly the same. In `Awake`-style setup, `int size = 2` exists only to feed `new string[size]`. Writing `new string[2]` keeps the length and removes a local that suggests configurability it doesn't have.

In the relative-position drawing, the empty bar is drawn with a new Rect copied from `relPosRect`'s x, y, width and height. Rect is a struct with those four values, so passing `relPosRect` directly is equivalent. The filled bar beside it really does need its own Rect, because it is inset by `MARGIN` and scaled by `bestPlayerScoreRelativePosition`, so it stays as it is. Where `gettedAd` is true, `new GUIMethod(showBanner)` can become a plain method-group assignment. C# converts it to the same delegate type implicitly, provided `currentGUIMethod` is declared as `GUIMethod`, which it appears to be.

The orientation check divides `(float)Screen.height` by `(float)Screen.width`. Once the numerator is a float, the int denominator is promoted anyway, so one cast gives identical floating-point division and an identical comparison against 1. I keep the cast on the numerator, because removing both would turn this into integer division and change the result for near-square screens. That is the edge I need to be careful with. `GetListRect` builds a Vector4 into a local and returns it, so returning the expression directly is the same.

The two toggles, `buttonNew` in the `ChangeButtonNew` coroutine and `expand` in the OnGUI toggle handling, both use `x ? false : true`, which is just `!x`. The coroutine still waits 0.5 seconds and restarts itself by name, so `StopCoroutine("ChangeButtonNew")` keeps working. The Escape handling next to `expand` is untouched. I am not changing any names, signatures or comments. Nothing outside this file should need adjusting, though a quick search for other uses of `GUIMethod` construction would be harmless.

There is no logic to test here, so verification means confirming equivalence. The project should compile. The empty and filled score bars should render at the same positions. Portrait detection should still flip at the same aspect ratio, including a square screen, where the ratio is exactly 1 and stays landscape. The new-button blink and the panel toggle should still alternate. The array-equalising routine should still return arrays of matching length with the same padded contents.